The form code that saves a document's files and automatic flag rules is hard to read. The filter that finds files removed from the document uses meaningless lambda names, and every history entry for a flag rule casts the rule's field to the flag-rule field enum before translating it, although the field probably already has that type. I want this tidied so the intent is clear at a glance, like the cleanup going on in the neighbouring forms. Nothing may change in behaviour: the same files must be marked deleted, and the history text must read exactly as it does now.

Right now the save logic compares the document's file list with the copy taken from the control. It builds deletedFiles by keeping every file in Plugin.CurrentDocument.Files for which no entry in myActualFiles has the same FileId. The lambdas are named item1 and item2, so you have to stop and work out which list each one iterates. Further down, the flag-rule handling writes history entries whenever a rule is added, deleted or has its field changed. Each of those calls wraps rule.Field, r.Field, actualRule.Field or backupRule.Field in an explicit (DocumentFlagRuleFields) cast before passing it to Helper.GetEnumTranslation.

These are readability problems, not bugs. The generic lambda names hide the direction of the comparison, and that direction is the whole point of the comment above it: files on the document but missing from the control count as removed. The casts suggest that Field is some other type, an int perhaps, which needs converting. That makes a reader wonder whether the comparison actualRule.Field != backupRule.Field, which has no cast, is comparing the same thing. If Field is already declared as DocumentFlagRuleFields, the casts are pure noise. Before I drop them I still need to check the rule type's declaration to confirm this.

My plan is to rename the lambda parameters to documentFile and actualFile and to pass the Field values straight through. I am not going to rewrite the deleted-file detection as a set difference or a join on FileId, even though that would be an obvious next step. It would change the iteration and the allocation pattern for what is meant to be a cosmetic pass. The nested Any is fine at the sizes a document's file list reaches. I am also leaving the AddHistoryEntry call shape alone, with its "FlagRule", "RuleField" and "ColumnField" strings and the null old or new values. The goal is that the history log stays identical.

The one real risk is overload resolution on Helper.GetEnumTranslation. If it has several overloads, say one taking Enum or a generic T and another taking object or int, then removing the cast could route the call to a different overload and change the translated text in the history. I need to look at its signature. If Field is already the enum type, the same overload is chosen either way and the output is unchanged. If Field turns out to be an int, the casts must stay. Lazy evaluation of deletedFiles is also unchanged. It is still enumerated in the following foreach, and the deleted files are appended to the copy, not the control's list, so the renaming cannot affect which collection gets modified.

Nothing else in this file has to move with these edits. The neighbouring forms are getting the same kind of pass: redundant Assignment and basket-view casts removed, an unused alias import dropped, a misleading variable like doible renamed, and the flag-rule grid's column-size list given its own name. I will keep the style consistent with those but will not touch them from here.

For verification, a test should pin down two things. First, given a document with files A, B and C and a control list with A and C, only B is marked deleted and appended, and the control's own list is untouched. Second, adding a rule, deleting a rule and changing a rule's field each produce a history entry whose text is the same translated field name followed by "=" and the filter condition as before. For a field change, both the old and new translations must match the previous output.